When a player reaches a location through the world search and then interacts with what is there, nothing checks that the game still treats that place as the player's own kingdom. The search writes the kingdom in the same "001" form the city uses. If the two forms ever drift apart, a monster next door could lose its attack button, a bookmark could be saved under the wrong kingdom, and the bookmark list could file it under the wrong tab. I want an end-to-end regression test for this whole flow, so that this kind of break is caught automatically.

This test class already drives the client end to end. Player.ReachTheCity gets the player into the city, EnterTheWorld moves to the world map, View<T> fetches the open view, March opens the march screen, Tips collects any tips shown, and Commands.Run clicks or taps named UI elements. Existing tests cover parts of the world map, but none follows this route: open the search from the distance widget, go to a location, then attack and bookmark a monster that the search landed on. That route is where the kingdom value changes hands. The search sets the world scene's kingdom, and the city keeps its own. The monster info view, the bookmark and the march all probably compare or copy that value. If the search wrote "1" where the city has "001", the client would likely think it was in a foreign kingdom.

No production code needs to change for this, so the work is a single test that walks the whole chain. I could unit-test the string the search produces. That would miss the symptoms that matter: a greyed attack button, a bookmark with the wrong kingdom, and a list filed under the wrong tab. So I check each of those directly. I place a goblin three tiles east of the city, holding GameServer.Program.Gate while I write it into World.Of(kingdom).Elements. I give it a new id, level 1 and an endTime an hour ahead, so it can't expire mid-test. Then I open the search via LocationDistance/distanceXy and press Search/gotoButton. I wait until the search view has closed and Monster_<xy> exists. At that point I assert that WorldSceneLogic().kingdom is "001".

For the monster itself, I tap it and wait until healthPb.max is 500. That shows the 4119 reply has arrived, so the attack button's state is final and not just the default. Then the attack button must be touchable and not grayed. Next I bookmark it as an enemy through collectBtn, enemyCheck and confirmButton, wait for exactly one bookmark, and compare type, kingdom and xy in a single tuple against TYPE_ENEMIES, the city's kingdom and the monster's xy. Then I attack, confirm the march, and expect one troop with TASK_ATTACK_MONSTER. If that fails, the joined Tips go into the failure message, because a tip is the most likely clue to why the march was refused.

There are timing risks. The march view has to close before the favourite mark on the distance widget can be clicked, so I insert "wait 1". In the bookmark detail view, "all" should show one item. The tab behind n2 (the marks) should report isEmpty as "true". The tab behind n4 should show one item with tabControl on "p3", the enemies page. The tab names n2 and n4 are unclear on their own, so short comments say which tab each one is.

Together these assertions fix the kingdom string after a search, the attack availability, the contents of the bookmark, the created troop task and the tab filtering. If a later change to the search or the kingdom format reintroduces the mismatch, at least one of these checks should fail.